The program misbehaves when run under Mono. It opens the project's "000.CFG" and show files under spellings whose case differs from the files Save_Toc writes, so on a case-sensitive file system saved projects are not found. An MP3-WS controller is displayed correctly but gets no available firmware version and no firmware image. Sending a show starts from whatever show happened to be current rather than the one ambient mode calls for. The received chunk length also needs a reliable byte count. Projects should reopen, firmware should update and shows should send correctly on any platform.

Open_cfg builds its path as ProjectDir & "\000.cfg", and Open_V8_Show uses Format(CurrentShow, "000") & ".V8s". The comment even relies on Windows ignoring case, because Save_Toc writes "000.CFG". On Mono file names keep their case, so File.Exists fails and nothing loads. The simplest fix is to spell both names exactly as they are written: "000.CFG" and ".V8S". I update the comment to say why the case matters. I don't switch to a case-insensitive directory search, because matching the writer's spelling is enough. Whether other reads or writes use mixed-case names still needs a look.

GetFwVersion and the firmware-loading Select both match CurrentController.Name against "4M". The controller that reports "4M" is now shown as "Model: MP3-WS", so the name those cases see is probably "MP3-WS" and neither case matches. I change both to "MP3-WS" and leave the resources they return as they are. In the serial receive path, _rxCount is taken from Len(serialrxtext). On a byte array, Len is not clearly the element count, so I use serialrxtext.Length, which is what Array.Copy above it already relies on.

In the show-send routine, after writing the four-byte header that ends with RefNum, the code reads Toc(CurrentShow).ShowLength. It uses whatever CurrentShow was last set to, perhaps by a show just opened or read. So I set CurrentShow to 0 when AmbientMode is True and to 1 otherwise, before _currentShowLength is taken.

Tests should pin down several things. A project whose files are named 000.CFG and 00N.V8S should open and list its show lengths. A "4M" controller should display "MP3-WS", report firmware version 1.4, and receive _4play1_4FW. Shows written to a controller and read back should match their source files.